The host control that wraps a web part does far more reflection and control lookup than it needs to. On every request it finds the contained WebPart again, and it re-reads that part's browsable properties again, inside loops and for each checkbox it renders. This happens in both the load step and the render step. It is wasteful, and it makes the code harder to follow, because one logical "part" and one "settings list" appear to be recomputed at random points. I want each phase to work from a single lookup of the part and its settings. The query-string handling and the HTML output must stay exactly the same.

Right now `Settings` is an instance property. Every read of it calls `Part`, which runs `Controls.OfType<WebPart>().First()`. It then reflects over all public properties and filters them on `WebBrowsableAttribute`. In `OnLoad`, the loop gets `Settings` once, but each `SetValue(Part, ...)` runs the control search again. In `Render` it is worse. `Settings[0]` builds the whole array just to read the category. The foreach builds it again, and each `GetValue(Part)` searches the controls once more. After the checkboxes, `Part.Controls` does the search one last time. Nothing is actually wrong with the output. The cost is repeated work, and the reader cannot easily see that these calls all refer to the same object.

I'll turn `Settings` into a private static method that takes the `WebPart` and returns the filtered array. Because it no longer reads `Part` from inside, each caller has to resolve the part itself. At the top of `OnLoad` and `Render` I store `Part` in a local. In `Render` I also call `Settings(part)` once into a local array, which feeds both the legend and the loop. I considered caching the part or the array in a field. I don't, because the control tree and the part could in principle change between phases, and a local per phase keeps the lifetime obvious. Making the method static also shows that it depends only on its argument.

Behaviour should stay the same. The check on `QueryString.Count`, the presence test that sets each bool, and the markup all stay as they are. The edge cases also stay the same: if there is no WebPart, `First()` still throws, and if no property is browsable, `settings[0]` still throws. I'm keeping both behaviours rather than changing them quietly. Any other code that reads `Settings` as a property needs a look. A test should check that query-string flags still toggle the right properties and that the rendered form matches what it produced before.